In the property store's registry read and write methods, the local variable holding Registry.CurrentUser is named hklm. That suggests HKEY_LOCAL_MACHINE and misleads anyone reading or changing the code about which hive is used. Rename it so the name matches the current-user hive, with behaviour unchanged.

Both the property read method and PutProperty take Registry.CurrentUser and store it in a local called hklm. They then either open basekey_ with OpenSubKey for reading or create it with CreateSubKey for writing. The code is correct, but the name suggests the machine hive. A maintainer could wrongly conclude that writes need elevated rights, or "fix" the code to match the name. I'm renaming the local to hkcu in both methods. I'm not switching the hive to match the old name, because per-user storage is what CreateSubKey writing without elevation relies on. The comment about silently ignoring failed writes stays as it is.

This is purely cosmetic. The variable is local to each method, so nothing outside the file is affected. The null checks and Close calls stay the same. No new test is needed. At most, existing get/put round-trip behaviour should still pass unchanged.